When I pick a product in the products combo and then click a station in the tree, the combo is refilled and my product choice is lost. The chosen product should stay selected across station changes, so users need not reselect it each time.

In the node-click handler, the code saves cboProducts.SelectedValue into selection, refills the combo with FillComboBox, and writes selection back. The station-setting routine saves the value into B and writes it back two lines later, with no refill in between. The write-back apparently does not find a match, which leaves the combo with no selection or the wrong one. The likely cause is that the combo's values are strings while selection and B hold the saved value as another type, probably an Integer. SelectedValue matches by equality, so an integer never equals a string key. The declarations still need a check to confirm this.

The least invasive fix is to convert the saved value with CStr at the two points where it is written back. Changing the variable declarations would affect other uses in these methods, and changing how FillComboBox builds its values could affect every other combo. One edge case: if nothing was selected before the refill, CStr of an empty value gives a string that matches no item, so there is still no selection, and that is acceptable. A test should open the main form, select a product, click a station node, and check that cboProducts.SelectedValue still equals the chosen product's value.